Printing tables from the form has several layout faults. On the first page, the number of grid rows is worked out from the whole print area, even though the heading already sits at the top, so rows spill past the bottom. Hidden grid columns still get printed even though the scaling ignores them, which shifts and overflows the layout. The other printed table object grows wider and moves further on each print or preview pass at any zoom other than 1. Its reported height also disagrees with what is drawn, so whatever follows it overlaps. Printing should be stable and match what is on screen.

The grid-printing routine sets tableEndY to curY after the heading block has been placed. It then sets calculatedAreaHeight to areaBorders.Height, takes off the column-title height when titles are due, and divides by baseRowHeight to get potencialRowToPrependOnPage. Because it starts from the full area height, the space the heading already uses is counted as free. The row count therefore overshoots, and the last rows are drawn past areaBorders.Bottom. The fix is to measure from where the table actually starts: areaBorders.Bottom - tableEndY. The later checks, including the early return when the height is zero or less and the title subtraction, stay as they are and now work on the real remaining space.

The column loops in the same routine go through every index up to table.ColumnCount. The scale factor shiftAddValue is, as the current comment says, built only from visible columns. So hidden columns are still drawn in the header loop, the body loop and the vertical separator loop, and they push content past the intended width. I'll skip columns whose Visible is false at the top of each of the three loops. curX is advanced inside each loop, so the skip also leaves out the hidden column's width. That keeps the drawing consistent with how the scale was computed. An edge case to check is a hidden last column. The separator loop stops at ColumnCount - 1 and the right edge is drawn separately, so the last visible column's separator probably falls on that edge. That is likely harmless, but I want to look at it.

The second routine, for the table object with text, has a compounding problem. It overwrites m_TableOffset with its scaled value on every call, including measuring calls where drawEnable is false. It also multiplies m_columnsWidth in place on every draw pass, so two passes at zoom 1.2 give a factor of 1.44. Preview followed by print, or any repeated paint, drifts the layout. Resetting the fields after use would be fragile. The simple approach is to keep the stored fields unscaled and apply zoomMultipler where the values are used. That means a local tableOffset for the offset, and multiplying each column width when summing fullWidth, drawing the separators and sizing each cell rectangle.

The returned Y is meant to be the same whether drawEnable is set or not. That part already holds, but the value is wrong. It uses the unscaled m_TextArea.Height and ignores the table offset, while the drawing itself is scaled and offset. I'll return objectY plus the larger of tableOffset.Y + tableHeight and m_TextArea.Bottom * zoomMultipler. This covers the text area's own vertical position, not just its height, and the rowHeight added for TableName stays. I'm assuming tableHeight is already computed in scaled units; that is worth confirming where it is set.

The comments next to each of these spots currently describe the faulty behaviour. They need rewording so they describe what the code does after the fix. No other file should need to change, because the stored fields keep their meaning as unscaled source values.

Tests should pin down several things. Calling the text-table routine twice at a zoom other than 1 must leave m_columnsWidth and m_TableOffset unchanged and give the same returned Y. A measuring call and a drawing call must return the same Y, and that Y must include the offset and the scaled text-area bottom. For the grid, a column set to invisible must not appear in the header or the body, and no cell must shift into its place. With a tall heading, the first page must fit only the rows that fit between tableEndY and areaBorders.Bottom.